Editing a profile does not behave right around the server's answer. When the old password is wrong, the edit should stay on the edit page with the server's message ("Incorrect password"). It should not move on to the success page or leave the loading screen up. When the edit succeeds, every submitted field, including phone and a new password, should take effect and carry over to the next login. Fields that were not touched should stay as they were.

Right now editAccToServer posts the form to /api/user/profile, calls answer(www) and ends without checking what answer returns. So the code that waits on this coroutine to switch to the success page treats a refused edit like an accepted one. Nothing reloads the user's data after a good save either. The plan is to use answer's result. If it returns something other than null, the edit was refused, and the coroutine stops there so the server's message shows on the edit page. If it returns null, the coroutine starts game.firstLoad so the app reloads the fresh profile, and then never finishes, leaving the next step to that reload. I still need to check how the waiting caller and the loading screen react to each of these two endings. The comment should say that a refused edit leaves the loading screen and goes no further. The alternative is to add a success flag for the caller to read, but that touches more of the flow.

The test should pin down both sides. A wrong password must leave pageState at ID_EDIT_PROFILE, with the ID_EDIT_SUCCESS and ID_LOADING menus inactive and first_name unchanged. A correct edit that also sets a phone and a new password must reach ID_EDIT_SUCCESS. It must store first_name and phone while leaving last_name, address and birthday alone. After logging out, the old password must fail and the new one must log in.